The water electrolysis tests have become heavier than they need to be. The long run through the electrolysis step checks intermediate animation clip names and a mesh field at points that the step's visible outcome already covers. A separate test builds a whole new scene only to check the power supply controls. The doc comments only restate the names they sit on. I want the file trimmed so that each test checks what the player sees at step boundaries: cameras, labels, carriers, the pause button and the step counter. The same behaviour should stay covered with less setup and fewer brittle checks.

Right now the `Scene` class in the water electrolysis tests keeps a `LeftLiquidMesh` handle. It is wired to `dropper.LeftReferenceTestTubeLiquidMesh` only so one test can assert it is inactive three seconds into the electrolysis run. That run also breaks its waiting into small slices to catch passing clip states. It checks `NoteReverseRight` on the right label, `ReferenceLeftAnodeO2Tube` on the left reference tube and `ReferenceRightCathodeH2Tube` on the right one. Those are internal animation names. The observable sequence is already covered by other checks: the gases camera shows and hides, the labels and pause button appear, the pause button reaches `HideFreezeButton`, the left and right tubes land on the carrier, and the step counter ends on 12 and is no longer running. Pinning clip names ties the test to how the animation controller is wired, not to what the step does.

So I'll drop the three clip assertions and the `LeftLiquidMesh` assertion, and merge the waits around them. 15 plus 1 seconds becomes a single `Run(16f)`, and 2 plus 5 becomes `Run(7f)`, so the total simulated time and the final checks land at the same moments as before. One detail needs care. The `Assert.False(lab.RightOnCarrier.activeSelf)` check now runs right after the left tube reaches the carrier, two seconds earlier than before. It is still a true "not yet" check before the right tube arrives, just a slightly looser one, and I'm fine with that. With the mesh assertion gone, the field has no reader, so I'll remove it from `Scene` and keep the plain assignment to the dropper. The dropper still needs that mesh object either way.

The second part is the power supply test. `PowerSupplyControlsWorkOnlyAtTheirStepAndInItsView` calls `Scene.Build()` again just to set `CurrentStep = 7` and click around. The test before it, `ToolsAtTheWrongStepWhileAStepRunsOrUndraggedDoNothing`, already has a built scene sitting at step 6 when it ends. I'll continue in that same scene and rename the test to `ToolsAndPowerSupplyControlsAtTheWrongStepWhileAStepRunsOrUndraggedDoNothing` so the name matches what it covers. I prefer this to keeping two facts with a shared builder. Both are about controls that must do nothing at the wrong time, and building the scene is the expensive part.

The edge case is leftover state. The earlier half brings tools to the pool and the acid bottle without effect, and then the step is forced to 7. I still need to check that nothing from those attempts, such as a dropper clip, a tool position or a camera toggled by a collision, changes what the power supply clicks see. It probably doesn't, because the earlier assertions show nothing happened. But the `PowerCamera` inactive check right after the first click depends on no camera having switched earlier, so it's worth confirming.

The doc comments on `Scene` and `Bring` only repeat their names, so they go too. This matches the same tidy-up across the other experiment test files, where neighbouring facts are merged and helpers are shared. I'll leave the other electrolysis tests as they are unless they reference `LeftLiquidMesh`, which would break the build once the field is removed. I need to search for that before finishing.

For verification, the trimmed electrolysis run must still pass and end on step 12 with the step not running. The merged test must still see step 6 unchanged after the stray tool attempts, and must still see `PowerCamera` stay off when the supply is clicked outside its step. If any of these now passes only because of timing, the merged waits are the first thing I'd recheck.